Many test classes open a new game with the same four steps: construct a GameDriver, wait two frames, type the company name "テスト社", then wait two more frames. Each copy can drift, and changing how a new company starts means editing every test file. The tests should share one way to start a new company by name, with behaviour kept exactly as it is now.

Right now OfficeMenuStaffTests has three places that build the opening game by hand: the Start helper and two tests, SecretaryGreetsTheNamedCompanyOnTheFirstTick and DialogueFirstCompletesThePageThenTurnsItByKeyOrTouch. Each does new GameDriver, Frames(2), Type("テスト社"), Frames(2). SaveContinueTests, BusinessCalendarTests, RemainingJobsTests and OfficeTests repeat the same four lines, in Start and in OfficeTests' first-contract test. The fix is a static factory on GameDriver that takes the company name, runs those steps in that order and returns the driver. I'll call it everywhere with "テスト社".

I'm putting it on GameDriver instead of a shared base class or a helper copied into each test class. The driver already owns the frame and typing steps, so the entry point belongs beside them. Its result is the moment the secretary's introduction begins, not the finished office. So each Start still calls its own Read, Answer or Play afterwards. The two tests in this class that check the first tick, ModeForm 14, HelpTalk[0] and KaiwaTime below the page length, must see exactly the same state as before. The frame counts must stay at two on each side of typing. No new test is needed: the existing assertions already fix this state in place.